The calendar popup tied to the calendar button fails off Windows. It finds where its owner button sits on screen by calling into user32.dll, which only exists on Windows, so it cannot place itself. It also has no constructor that takes the owning button, and no date format unless one is set. The dialog should open and position itself on any platform and show dates as yyyy/MM/dd by default.

Right now CalenderDialog declares GetWindowRect as an external call into user32.dll, taking a handle and filling a Rectangle whose fields line up with the Win32 RECT. On a platform without that library the call throws, so nothing that depends on it can position the popup. _dateFormat also starts as Nothing, so formatting a date before anyone assigns DateFormat likely gives an empty or default string. And _ownerControl is only assigned from outside, with no constructor that takes the owning CalenderButton.

I want to keep the GetWindowRect name and signature so its callers stay as they are. The body becomes a managed one: Control.FromHandle turns the handle into a control, and its screen bounds come from Parent.RectangleToScreen, or from Bounds as-is when it has no parent, as a top-level form does. The four edges go into the struct and it returns 1, the way the native call does on success. FromHandle returns Nothing for a handle that is not a WinForms control, and this code does not check for that, so I still need to confirm that every caller passes a control's own handle. I add a New(ownerControl) that stores the owner before InitializeComponent, and a "yyyy/MM/dd" default for the format. A test should open the dialog from a button inside a parent form and check that the rectangle it reports matches the button's screen position.